This gesture and sprite script for the 2D plan no longer builds. It still imports the LantaviaUnityShare namespace, which the project no longer provides now that the shared data types and the 2D undo/redo work are being reorganised. The script needs to compile again against the current layout of the project, and its behaviour must stay exactly as it is. Taps and long presses on furniture, doors, windows and holes must still start the same drag states, and room point lookups must return the same points as before.

The script handles finger gestures on the 2D plan. On a tap over an object tagged as furniture or a door, it records the tapped object in DrawRoomScript.drawRoomScript.ontapGObj. It then calls DrawLineTo2D.current.OnDragMoveBegin with My2DOneTap, refreshes the wall or door-wall size, and sets currentChooseProduct. On a long press over furniture it issues a one-tap begin and then a long-press begin, so the one-tap state already exists when the long press starts. Windows, doors and holes get a single long-press begin. Further down, the points of a room are collected by walking room.PointGUIDList and calling ShareMethods.GetPointDataByGUID for each entry.

The build breaks at the top of the file, on the using directive for LantaviaUnityShare. That namespace no longer exists because the types the script relied on have moved. The DTOs the plan uses, such as the solution DTO that ShareMethods.currentProgramData holds, are now declared in the global namespace, so nothing in this file needs that import anymore. I don't want to recreate an empty LantaviaUnityShare namespace just to keep the directive legal. That would hide the reorganisation instead of finishing it. Dropping the directive is the honest fix.

The gesture enum is written out in full as BrareNia.My2DFingerGestureType in every OnDragMoveBegin call, even though the file already has a using directive for BrareNia. I'll write the short name My2DFingerGestureType everywhere so the file is consistent with the rest of the project. Name lookup deserves a check before I do this, though. In C#, types declared in the global namespace are found before types brought in by a using directive. If any file declares a global My2DFingerGestureType, the short name would quietly bind to that type, and OnDragMoveBegin would get a different enum. I need to search the project and confirm the only declaration is the one in BrareNia. If another declaration exists, the calls have to stay qualified.

In the point-collection loop I'll rename the iteration variable from guid to pointGUID. The loop behaves the same, and the name now says what the value is. It probably also prevents a clash with another local called guid in the same method. C# rejects a nested local that shares a name with a local in an enclosing scope, so once some other part of the method declares guid, the loop variable could stop compiling. The rename removes that risk without touching the lookup. Both the foreach header and the GetPointDataByGUID call have to use the new name. The null and empty checks on room and PointGUIDList stay as they are.

Nothing else in this file should change. The logging strings, the order of the two begin calls for a furniture long press, and every lastHit assignment stay exactly as written. Other scripts that still import LantaviaUnityShare will fail the same way, so I need to search the whole project for that namespace and for any type still declared inside it.

A test should open a plan and check each gesture path. A tap on furniture and on a door should start a one-tap drag and select the object. A long press on furniture should start the one-tap and then the long-press drag. A long press on a window, door or hole should start a long-press drag. Collecting a room's points should return one entry per GUID, in the same order as before. The project must also compile cleanly with no reference to LantaviaUnityShare left anywhere.